The movements form has redundant code that makes it harder to read. Every field copied into the movements grid carries an explicit cast, and the current time is wrapped in a pointless `String.Format` call before going into `HoraEntrada` and `tbHoraSortida`. I want this code simplified while the grid contents and the times stored or shown stay exactly as they are now.

When the movements grid is filled, each row is built as an anonymous object, and every value read from `m` is cast: `(int)` for `NumeroDia` and `nMovim`, `(string)` for the hour, plate and cargo fields, and `(double?)` for the weights. Those casts probably match the declared property types, so they add nothing. I still need to check the model to confirm this. If a property were a different type, dropping its cast would change the anonymous property's type, although the grid would probably display the same text. The two time assignments pass `DateTime.Now.ToString("HH:mm")` as the format string to `String.Format` with no arguments. Because an "HH:mm" result contains no braces, the call returns its input unchanged. Assigning the `ToString` result directly therefore gives the same value, and it removes a needless format parse.

I am not rewriting the grid fill to bind a typed collection, even though the anonymous objects invite it. That would change how the columns bind, which goes beyond a cleanup. The same tidy-up belongs in the neighbouring forms: vague local names such as `varuser` and `get`, a temporary that only feeds `Resultat`, and `(double)` casts on a float passed to `Math.Truncate` and `Math.Round`. For the float, I should confirm the overload still rounds the same way. A test should check that the grid rows show the same values in the same columns, and that a new entry and an empty exit-hour field both receive the current time in "HH:mm" form.